The Site class has several reliability problems. When the mode changes, the ping table is recalculated in the background, so anything reading PingTable right afterwards can see a stale or half-replaced table, and tests have to poll and sleep. Uploading to a unit can leave the COM or Bluetooth port open if anything throws partway through. ClearHasChanged leaves the CAN and serial settings flagged as changed even after a save. The upload validity check crashes on a site that has no ping table instead of reporting it. All four should behave predictably.

Today the Site constructor wires systemSettings.OnModeChanged to OnModeChanged, which starts a Task.Factory.StartNew that calls CalculatePingTable(this). The summary comment openly says PingTable can change while other code reads it. That explains why the mode test has to loop up to 100 times with Thread.Sleep(20), waiting for the first row to reach eight entries. A caller that sets Mode and then reads PingTable has no guarantee, and two quick mode changes could race with each other. I'll make OnModeChanged call CalculatePingTable synchronously. Locking around PingTable is the other option, but then every reader would have to take the lock, and the calculation doesn't look heavy enough to be worth doing off the calling thread. I'll update both comments to match. The test then drops the polling loop and the System.Threading using, and asserts right after setting HighDynamics.

In the upload method, comPort.OpenPort.Execute(portName) runs, then a long nested sequence of SetQuiet, GetFirmwareVersion, GetProtocolVersion, GetBeaconUniqueIdentifier and the standard or dynamic upload. The port is closed only after all of that. Any exception on the way skips the close. One example is First() throwing if IsConnectedUnitValidForCurrentConfiguration and the configuration lists disagree. For Bluetooth that leaves a connection that ClosePortAndCleanup would normally tear down. I'll put everything after the open call into a try and move the existing Bluetooth-versus-wired close logic into a finally. The open call stays outside, since whether the port actually opened is still decided by PortIsOpen inside. The failed-to-open branch now also runs the close in the finally, which it already did before. The messages, upload summary and return tuple stay the same on the normal path. The exception itself still propagates, so callers see it as before, but the port is released first.

ClearHasChanged currently clears SystemConfiguration and Radio only. Can and Serial are part of the site too, so after saving, HasChanged can probably come back true because of them. That is likely why a round-trip test that edits Can.Identifier and Serial.Identifier would fail once it expects a clean state after saving or loading. I'll add Can.ClearHasChanged() and Serial.ClearHasChanged(). It's worth checking that both types expose that method and are never null on a freshly constructed Site.

ConfigurationIsValidForUpload reads PingTable.Count directly. A new Site(VariantType.Vips) probably has no ping table yet, so the check throws a NullReferenceException instead of giving a warning. Using PingTable?.Count turns a null table into a null int?, and a null int? never equals Beacons.Count + 1, so the "!=" is true and PingTableLengthWarning is appended. That is exactly the result I want: a missing table is not valid. The comment will say so explicitly, so nobody later "fixes" it to treat null as acceptable.

Alongside this, the buffer-clearing code in the serial layer should lock on a dedicated ReturnedDataLock object instead of on ReturnedData. The port enumeration should dispose the ManagementObjectCollection and each ManagementBaseObject. Both belong to the same cleanup of resources and concurrency.

For tests: after setting Mode to HighDynamics, every ping table row should have eight entries and NumberOfElementsInPingTable should be three, with no waiting. The save round trip should include changes to Can and Serial and confirm the flags clear. A bare new Site should report PingTableLengthWarning instead of throwing. The port close on exception is harder to unit test without a fake port, so I'll rely on reviewing that part.